Character animations misbehave. Fades and the scale-in/scale-out effects crawl, barely moving before they are cut off. When a character object is destroyed, its cleanup never runs: it stays registered in the shared target list and its material is never released. Starting a delayed animation twice in a row can also leave two animations of the same type running.

Fades should take a clearly visible, frame-rate-independent time, and scaling should be quick. Destroyed characters should clean up after themselves. A new start of an animation type should replace any earlier one of that type.

The cleanup method in AnimCharaCtrl is spelled OnDestory. Unity only calls OnDestroy, so this method never runs. `targets.Remove(this)` is skipped and destroyed characters stay in the list. UnitEffectCtrl and UnitCharaCtrl override the same misspelled name through UnitCtrl, which probably derives from AnimCharaCtrl. Renaming only the base would break those overrides, so I rename all three together. Once the method really runs, I also free `m_materiarl` there, since nothing else appears to release it. I still need to check that this field is a per-instance material and not a shared asset, because destroying a shared asset would break other characters.

The FADE step adds `0.0006f*Time.deltaTime` to alpha. That is 0.0006 per second, so the fade effectively never reaches 1 or 0 and stops only at the 120-step cap. The existing comment hints at this. The scaling cases have the same problem at 0.012 per second. The constants were probably tuned as per-frame values and then multiplied by deltaTime. One alternative is to drop the deltaTime factor, but that ties speed to frame rate. Instead I keep the deltaTime factor and scale the constants to per-second rates: 0.6 for alpha and 12.0 for scale. A fade then finishes in under two seconds and can still end within the cap.

In the delayed start coroutine, another start of the same `atype` can be added to `m_AnimePtList` while we wait in `WaitForSeconds(dtime)`. After the wait, I remove every entry of that type before adding the new one, so the latest start wins.

Tests should pin down four things. A destroyed object must leave `targets`. A fade must reach END in roughly 1/0.6 seconds at different frame rates. Scaling must move at the new per-second rate. Two overlapping delayed starts must leave a single entry of their type.